At the end of a match, tapping the prizes bar throws a "not implemented" error instead of doing anything useful. It should take the player back to the menu and show the prize machine straight away, so they can spend their winnings. Backing out of that screen should still work normally from the menu's first screen.

Right now BaseScene.OnClickWinPrizesSlider just throws NotImplementedException. The in-match scene can't reach the prize machine directly, because that screen lives in the menu scene's MenuHandler. So I need a way to carry intent across the scene change. GameManager is the singleton that survives scene loads, so I can give it a nullable Menus field that the match sets before calling Back(). Then MenuHandler.Start, after showing firstScreen, checks that field. If it is set, it pushes the current screen onto _previousScreens so back navigation returns to the main screen, switches to screens[(int)value], and clears the field so later menu loads open normally. Passing the value through a scene argument or a static would also work, but GameManager already holds cross-scene state like this.

For the test, ShopTests.Scene needs a hook that runs inside the match before the menu canvas is built, and then a step so the scene change happens. The new test should check three things: the active scene is "Menu", the prize machine object is active once the handler starts, and menuToOpen is null afterwards. I'm placing the machine at index 4 of the screens array, which probably matches the PrizeMachine value of the enum. That needs confirming.